When a folder of documents is estimated with --estimate and one of them is unreadable, the report only loosely checks the failure. A corrupt archive beside a corrupt PDF should also be reported as its own errored row, in name order. The healthy file should still be counted, and the exit code should be nonzero.

The current test drops a fake broken.pdf next to a valid ok.pdf, runs the CLI with --estimate, and expects exit code 1 and a sheets count of 1. It only asserts that the first row's Error property is not Undefined. That would pass even if Error were null, and it says nothing about which row it is or about other kinds of unreadable input. I want to add a text file named broken.zip, since an archive that cannot be opened probably takes a different code path from a bad PDF. It should surface the same way and not abort the run or vanish.

The tightened test should pin down that the rows come out as broken.pdf, broken.zip, ok.pdf by Name, in that order. The first two rows must carry Error as a string, not merely present. The sheets total should stay at 1, so the broken entries add nothing while ok.pdf still counts, and the exit code should stay 1. If the zip handling currently throws or skips the entry, the estimate code probably needs a look so that it yields an error row instead.